The configuration class builds its select-by-Id and delete-by-Id statements by pasting the incoming Id straight into the SQL text, so whatever string arrives becomes part of the command. The Id should instead reach the database only as a data value, matching how the other data classes are being reworked.

Right now both the lookup and the delete in this class build the statement by concatenating the session Rfc and Sucursal prefix, "Configuraciones WHERE Id = ", and then the raw Id. The result goes to clsAccesoDatos.RegistroConsultado or RegistroModificado. Any Id text is therefore interpreted as SQL. The other classes in this round are moving their Id, user and password values to named SqlParameter objects, and this file should follow the same pattern.

I'll replace the appended Id with an @Id placeholder and pass a new SqlParameter("@Id", Id) to both calls, adding the System.Data.SqlClient using. This probably relies on clsAccesoDatos gaining overloads that take trailing SqlParameter arguments, the way clsAccesoDatosGeneral's calls elsewhere do. I still need to confirm those overloads exist and attach the parameters to the command before it runs. A test should check three things. Selecting a known Id returns its row. Deleting removes only that row. An Id containing non-numeric text fails as a conversion or returns no row, and does not change what the statement does.